Two rough spots need fixing and covering. On the block list, tapping the placeholder row that fills an empty list should do nothing; it must not open a profile or leave the page. On the real-name verification page, a verified user whose ID number is the older 15-digit kind should still see the masked number, not a failure or a garbled value.

The block list page, activity_black, appears to show a placeholder row when the user has blocked no one, and its list view holds more than one child. The item-click handler probably maps the clicked position straight into the data list or into a profile launch, without checking whether that row is real. I want a test that signs in a user with an empty block list and waits until black_lv has more than one child. It then clicks position 1 and checks that the current activity is still activity_black after about a second. A false-negative wait is the honest way to show that nothing navigated. The same guard pattern probably applies to other placeholder rows, such as the followed-tasks list, so the fix should behave the same way there.

On verified_realname, the masking of CertNum probably assumes an 18-digit number. A 15-digit ID then risks an out-of-range substring or a wrong mask. The test seeds a user whose certificate has a 15-digit CertNum and a CertifiTime, signs in, and opens verified_realname. It expects the page to show "110************001": the first three and last three digits, with the middle replaced by the same run of stars the page uses for 18-digit numbers. This pins down both that a passed 15-digit certificate renders and what the masked text looks like.